The annual output GST summary report loader does not take its database query executor from the application's shared globals, as the other MixReport loaders are meant to. It should use that shared executor so the report builds with the same connection as the rest.

Today loadAnnualOutputGSTSummary opens straight into its refresh check. When refresh is ticked on an already loaded report, it does not rebuild; it raises the abort flags and hides the bar. The routine holds no local reference to a query executor. The body probably issues its queries through a name that is meant to resolve to the shared AppGlobals.QueryExecutor, and I still need to confirm which name it uses. I'm making the same move across the sibling report loaders, each getting its own local bound to AppGlobals.QueryExecutor (and MasterData where needed).

I prefer a single local alias at the top of the sub to rewriting every query call. It keeps the body untouched and the edit small. Binding it before the refresh check costs nothing, since it only copies a reference and runs no query. A test should pin down two things: the report still fills MastList from the shared executor, and a second call with refresh ticked still only aborts and loads nothing.